When a language's dialog file is missing from an install, booting the game throws an error. This happens whether it is the English dialog file or the selected language's dialog, inter or trophy files. The game should boot without errors when localization text files are absent. When the files are present again, a later boot or language reload should read them normally.

In StageEventData, the combined loader opens five streams through CFileManager.LoadFile and wraps each one straight in a StreamReader, with no null check. The fifth stream is the dialog file. If it is missing, LoadFile probably returns null and the StreamReader constructor throws. The dialog-only reload path has the same problem. Other loaders such as TrophyData and StageEndData already return false from FileReadManual when their stream is null. I'll make the dialog-only path return false in the same way. In the combined loader, I'll substitute Stream.Null when the dialog stream is null, so a missing dialog reads as an empty string and the four event files still load. The event streams keep their current behaviour, and I'm updating the comment to say so. I'm not adding a null check for them, because the reported failures are about language files, not event data.

The sibling loaders need matching fixes. StageEndData and TrophyData currently reset contents to String.Empty on reload, so a failed read can leave stale, empty state behind. They should reset it to null. The clearing loops in StageEndData must also tolerate arrays that are still null.

A test should do three things. It should boot with Eng/dialog.txt moved aside and with the Spanish dialog, inter and trophy files moved aside, and expect no errors. With the Spanish files still missing, a second boot should still return the expected puzzle strings and trophy count. Finally, a boot where the first read fails and the reload succeeds should also give the expected strings.